On the centre surface, the USB file management tab does the wrong thing. Pressing Delete on a USB file runs the rename handler, and pressing Rename runs the delete handler. A user can lose a file they only meant to rename.

The monitor select handler is also still wired to the old M_Mon, Silence, M_CR1 and M_CR2 switches. It should follow the four monitor source and function switches the surface now uses.

A handful of state variables that no longer apply are still being registered, and these should go. Separately, an automation ID mapping for output delay points slot 593 at the delay value when it should point at the delay switch.

In the attach routine, the two USB file action string SVs are crossed. TabUsbFiles_DeleteAction is bound to CommandUsbFileRename, and TabUsbFiles_RenameAction is bound to CommandUsbFileDelete. The handlers themselves are probably fine. The fault is only in the binding, so the fix is to swap the delegates so that each action SV reaches the handler that matches its name. I will not rename the SVs or change the handlers' logic. Other code, such as UI scripts, may depend on those SV names, and the names already describe the intent correctly. Both stay as string SVs with the same " " default.

Next is the monitor select group. CommandMonitorMode is shared across four switch SVs and identifies which one fired from the event args. Right now those four are M_Mon, Silence, M_CR1 and M_CR2. The surface's monitor selection is now MonitorSourceLR_SW, MonitorSourceC_SW, MonitorMonoChk_SW and MonitorDim_SW, so I attach those four to CommandMonitorMode instead. I will also update the comment so it no longer lists the old names.

This means CommandMonitorMode's internal switch on the source SV ID has to recognise the new IDs. That still needs a look: if it compares against M_Mon and the others, the handler will silently ignore every press. The tape switch stays on its own handler, CommandMonitorScrn, and the trim SVs are unaffected.

In the long list of plain registrations, several SVs no longer belong to the centre surface:
- AudioRackState and AudioStatusSWSV
- CmdShowActivate
- NumberPadString
- the brightness percentages: LampBrightness, MasterCentrePanelBrightness, MeterBrightness, ScreenBrightness and SurfaceBrightness
- Lock, ScrollLeft and ScrollRight

I will drop their attachments rather than leave them registered with no owner. Before removing each one, I need to grep for reads or writes of these IDs elsewhere in the project. If something still depends on one, such as a brightness control that lives on another device, it should be attached there and not here. It is also worth checking whether the IDs themselves are still defined in CentreSurfaceDeviceIDs, or whether they get retired alongside this.

Alongside this, the automation mapping table maps both 594 and 593 to OutputDelaySV. The cSvDataTable entry labelled "OutputDelaySwSV", which has the AutoSvSwitch type, also uses OutputDelaySV as its ID. So 593 and that table entry should both move to OutputDelaySwSV. Without this, the delay switch and the delay value collide on one automation ID.

For tests, I want three things pinned down:
- Firing TabUsbFiles_DeleteAction invokes the delete handler, and firing TabUsbFiles_RenameAction invokes rename. A regression here destroys user data.
- Each of the four new monitor switches reaches CommandMonitorMode and produces a distinct mode change.
- Automation ID 593 resolves to the switch entry, not the delay value.